The HTTP protocol helpers are being moved to one consistent signature across the codebase: an extra positional argument after the URL, and the request body named `content` instead of `body`. The server-configuration checks must compile against it and behave exactly as before.

Today `CheckServerEnable` calls `HttpsProtocol.Instance.Post<ServerCheckMode>` with only the URL plus "/Rest/Host". `GetPlayerToken` posts to "/Rest/Players" and passes the player info through the named argument `body`. Under the reworked `Post`, a new positional parameter follows the URL, and the payload is named `content`. The old calls no longer match that signature. Other repositories are adapting the same way: the gateway login now passes `null` before its request data, and the upgrade calls rename `body:` to `content:`. I'll do the same here, passing `null` in the new slot and switching to `content: info`. This keeps both calls close to what they send now, though I still need to confirm what the new parameter does when it is `null`.

A test should pin down three things. The host check still posts to the same path with no payload. The player-token request still serialises `info` as the body. Success still depends on the first status matching `IServerConfigRepository.RequestOk`, so the response handling stays untouched.